In the upgrade sequence, the step that restores the logo file from the backup folder uses variables named with "Cpb" (for example copyCpbState). That name does not describe the logo and looks copied from another step. The names should say what the step does, so anyone reading or extending the upgrade steps can tell this is the logo restore. Behaviour must not change.

The logo restore step builds a backup path and a target path from Consts.LogoFileName. The backup path is under zennenexPosBackupFolder and the target is under Settings.MainAssemblyFolderPath. It then gets a copy command from CommandsFactory.GetCopyFileCommand with overwrite set to true. The command is named "Restore logo", given a Persian title, and added to _upgradeCommands. Every part of that is right except the local names: zennenexPosBackupCpb, zennenexPosNewCpb and copyCpbState. Probably this block was copied from a "Cpb" step and the names were never updated. Next to the Config and Cfg blocks, which use accurate suffixes, it reads as if it restores some other file.

I'm renaming the three locals to zennenexPosBackupLogo, zennenexPosNewLogo and copyLogoState, matching the pattern the other blocks follow. The arguments, the Name and Title strings, and the order in which the command is added all stay the same. These are method-local variables, so nothing else in the file or project needs to change. I should still check that no other local in the method already uses the new names, or the code won't compile. No new test is needed. Any existing test on the command list should still find "Restore logo" in the same position.